When combination 8 or 9 is chosen with the combination radio buttons, the slope-stability drawing does not show that combination. Its selection logic only looks at buttons 1 to 7, so it falls back to another combination or to element 0 of the result arrays. The same "which combination is selected" check is copied by hand in the wall diagrams, the print preview and the MNT diagrams, and the copies have already drifted apart. Every view should agree on the selected combination, for all nine buttons, so the drawing matches the grid and the printout.

Today each place that needs the chosen combination reads Comb1.Checked through CombN.Checked in its own chain of If statements, and the last checked button wins. The wall diagrams in the paint code and the MNT diagrams set their variable to 0 first and then test all nine buttons. The print preview tests all nine but leaves the variable at its default, which its own comment says means element 0 is read when nothing is checked. The Gstab block that picks the critical surface from i_c_min_fellenius, j_c_min_fellenius and FsMin_Fellenius stops at Comb7. With Comb8 or Comb9 checked it therefore stays at the 0 it was initialised to, and draws the wrong surface and factor of safety.

The cause is plain duplication, so I want a single Friend function on Form1 that every caller uses. It builds an array of the nine RadioButtons and loops from 1 to 9, keeping the last checked index and returning 0 when none is checked. That keeps the "last checked wins" rule the results grid uses, and it makes the "none checked" case return 0 explicitly instead of depending on a default. I could patch the Gstab chain by adding two more Ifs, but that would leave four copies free to drift again. Deriving the index from the controls any other way, for example from Tag values, would bring in a second convention that the rest of the form does not use.

I need to check the edge cases. The wall branch still guards with NC > 0 And NC <= N_Comb, so its behaviour for 0 and for combinations beyond N_Comb stays the same. The Gstab branch indexes its arrays directly with Comb_Scelta and has no such guard. Now that 8 and 9 can reach it, I need to make sure those arrays are sized for nine combinations, or the drawing may go out of range. Index 0 is still read when nothing is checked, as before. That is unchanged behaviour, not something I am fixing here. The print preview and MNT callers only swap their inline chains for the call, and the MNT code keeps assigning into its existing n_comb variable.

A test should check that the function returns each index 1 to 9 when that button alone is checked, and 0 when none is. With Comb8 or Comb9 selected after a Gstab calculation, the Fellenius surface and Fs shown should be the ones for that combination, and the print preview should report the same combination as the drawing.